The monitor degrades the longer it runs. A second refresh of the same machine keeps counting from the previous run, so database counts, CPU load, network traffic and service status come out stale or inflated. The per-database panel also repaints poorly: the "nos." unit label next to active transactions flickers, and every repaint of the row backgrounds and the expand/collapse buttons uses up graphics resources that are never given back. Refreshes should show current figures, and long sessions should stay smooth and stable.

In the database info UI, the block that builds the ActiveTransactionsUnit label ends by calling SQLMonitor.SetDoubleBuffered on ActiveTransactionsValue[count] rather than on the unit label it has just built. It looks like a copy-paste slip. As a result the unit label itself is never double-buffered, which is probably why it flickers on redraw. I'll point that call at ActiveTransactionsUnit[count].

The paint handlers create a new LinearGradientBrush on every paint. That covers the alternating row backgrounds in both branches, the green and grey brushes for the "+"/"-" control label, and the header gradient. None of them is ever disposed. Each brush holds a GDI+ object, and paint events fire constantly while data refreshes, so these pile up until the finalizer gets to them, if it does at all. I'll dispose each brush once it has done its fill. In the control-label handler both brushes are created up front, whichever branch runs, so both get disposed after the if/else. A using block would also cover the case where FillRectangle throws. Explicit Dispose calls keep the handlers' current shape, and either approach ends the steady accumulation.

The stale figures belong to the worker, which changes alongside this. StartWorking now resets dbcounter, cpuEntered, enteredNetwork, ServicesList and ServicesStatus at the start of each run. It also joins sqlversionThread before query 12 when refreshFlag is 0, so the service version comparison has the registry results to match against. The test should run one worker twice, changing the machine data in between. It should pin down that the load, received bytes, database count of 5, four services and a true ServicesStatus all reflect the second run only. The UI changes are hard to unit-test and would need checking by watching repaint behaviour over repeated refreshes.